When a popup is opened as a child of another popup, such as the load-done message shown from the lunch-box load confirmation, closing the parent takes the child with it. The child should stay on screen until it is closed itself, so the user can still read and dismiss it.

The popup-closing routine in SceneRoot finds the last entry in mPopupStack that IsClosing, or falls back to the top entry. It removes that entry and then clamps mDepthCount. Nothing happens to popups parented under the one being closed. They probably get torn down with their parent's hierarchy, while their stack entries remain. So the load-done PopupCommon opened from PopupLunchboxSaveLoadCheck disappears when the check popup closes.

The fix is to keep the closed popup's transform before removing it. Then any remaining stack entry whose parent is that transform moves up to the closed popup's own parent. This way the child survives and its stack entry stays valid. I only move direct children that are tracked on the stack, not unrelated child objects. The lunch-box test should drive the real path: OnClickLoad, confirm Yes, wait for the check popup to be gone, tap OK on the still-open PopupCommon, then check that no popup is left open and the food loaded.